When a device's last import time is recorded, the value comes out wrong if the database session reads dates day first, as a German login does. For example, 5 March gets stored as 3 May. The time must be stored exactly as given, whatever the session language is, so later imports are judged against the right moment.

Right now the UPDATE on [Geraete.Importsdaten.] builds its timestamp as a string literal using timeStamp.ToString("G", ci). That gives the en-US form, month first, such as 3/5/2024 2:07:09 PM. Using ci keeps the client side fixed across thread cultures. The server side is not fixed, though: SQL Server reads a slash date under the session's DATEFORMAT. After SET LANGUAGE German, 3/5 is read as 5 March's opposite, so day and month swap. When the day is above 12 the conversion probably fails outright.

I could switch to a parameterized command, but this path goes through _dbtExt.sqlInsert with a plain string. The smallest fix is a literal the server reads the same way under any language. The ISO "s" form, yyyy-MM-ddTHH:mm:ss, is such a literal. As before, fractions of a second are dropped. A test should set the session to German, report a timestamp where day and month differ, and read it back. The value read back must equal the stamp exactly.